Several dialog-handling spots in the main PaletteStar form are hard to read. The add-palette and add-color flows keep their dialogs in terse variables named fmm and fcp. The add-palette and delete-page flows also stash the dialog result in a throwaway userclicks variable before checking it. Anyone reading or reviewing these handlers has to work out what each name means. The goal is to make these spots self-explanatory with descriptive naming and less ceremony. Behavior must stay exactly as it is: the same dialogs shown, the same OK checks, and the same actions taken afterward.

Right now the add-palette handler builds an AddPaletteToPage dialog into a variable called fmm. It stores the result of ShowDialog in userclicks, and on OK it casts fmm.tbcPalettes.SelectedTab to PrintoutPaletteTabPage and adds its ptbOriginalPaletteTab to the selected printout page. The delete-page handler does the same with a MessageBox confirmation. Further down, an AddColorToPalette dialog lives in fcp, and its pbxPreviewColor size feeds tP.addColor. None of these names say what they hold, and userclicks is only used for one comparison.

My plan is a pure readability pass. I rename fmm to addPaletteDialog and fcp to addColorDialog. In the two places where userclicks is read once, I compare ShowDialog or MessageBox.Show against DialogResult.OK directly. For the color dialog I keep the existing shape: ShowDialog is called, then the form's DialogResult property is checked. Inlining that one would also be fine. But that code has no temp variable to remove, so a rename is enough there.

Evaluation order stays the same in each case. The dialog is still shown exactly once, and the OK comparison is unchanged. Nothing outside these handlers should depend on local names. The one thing worth confirming is that the renamed references reach the same public members, tbcPalettes and pbxPreviewColor. A test should check three things. First, choosing OK in the add-palette dialog still adds the original palette tab and marks the project changed. Second, cancelling the delete confirmation leaves the page in place. Third, only an OK from the color dialog calls addColor with the preview box's width and height.